Chapter titles come out wrong. Each chapter's text is labelled with the heading that follows it, not the heading that starts it, so every title is shifted by one. Titles also carry a trailing paragraph mark. Loading a second document adds its chapters and features on top of the previous document's. Each load should produce correctly titled chapters for that document alone.

ChapterBreak walks app.Selection.Paragraphs. It records the end of the first level-1 heading as start. At each later level-1 heading it adds a Counters for the range from start to end, then moves start forward. The problem is that title is declared and assigned inside the heading branch from the current paragraph. So when a range is closed, it gets the text of the heading that closes it. The summary comment even describes that behaviour. I want the opening heading's title instead, so title has to live outside the loop. I'll capture it whenever start is set: at the first heading and again after each range is emitted. That way it pairs with the range it opens. The raw Range.Text ends in a paragraph mark, so I'll trim '\r' from it. I'll update the summary comment to say "opens".

Adjacent headings still produce an empty range and are skipped. In that case the title moves on with start, which is right. Text after the last heading stays uncounted. Separately, loadDoc never resets counterlist or featurelist, so I'll clear both before starting the worker. A test should check that three headings give two chapters titled with the first and second headings, with no trailing '\r'. It should also check that loading twice doesn't accumulate entries.